When a predictive model's score rule marks a criterion as a literal, its text goes straight into the generated scoring code. Anything other than a number can end up in what gets compiled. A literal should only ever mean a number, and anything else should be rejected before an assembly is built.

Today the score-rule generator in the helper appends a literal criterion's Value to the source text unchanged. So a value like "1 + 1", or any other text, becomes part of the compiled DetermineScoreForJob expression. Variable names are also placed inside a quoted string with no escaping. I want a literal to be parsed as a decimal with NumberStyles.Float and the invariant culture, then written back with the invariant culture. That way the code gets a number whatever the machine's locale. Bad text then throws FormatException before anything is compiled. I prefer this to checking characters myself. For the non-literal branch, I escape backslashes, quotes, CR and LF in the name so it stays a single string argument.

The test keeps a model that already scores 65 and 25. It replaces the second criterion with a plain literal "10" and checks that the result is 50. It then sets the literal's value to "1 + 1" and asserts that GenerateAndCompileAssembly throws FormatException.